Entering a wrong confirmation code during sign-in should leave the user on the code entry screen, so they can type the correct code and continue. Today nothing guards this. If a wrong code ends the flow or moves to another screen, the user cannot finish signing in with the code they were actually sent.

The start test currently types the correct code, sent to "77011234567", straight into phone_confirm_code_input. It triggers action_next on the CodeEnterFragment toolbar and waits until MainFragment has five child fragments. The failure path is never exercised. The fragment's handling of a rejected code probably needs a look too, since it may navigate away or leave the view model stuck loading. That would be a change in other files.

In the test I first enter "000000" and press next. Then I wait until codeEnter.ViewModel.IsLoading turns false, and I spin the looper about one more second so that any late navigation has a chance to happen. After that I assert that the same codeEnter instance is still the last fragment. I reuse the same EditText to type the real code and continue along the existing path. Asserting the same instance, rather than only the type, also catches the case where the screen is torn down and pushed again. The extra second of waiting is a heuristic, not a proof.